The email panel still uses the old standalone mail-type values (BATTLE and EMAIL) for its opening mail request and for deciding which tab's tip marker to show. It needs to use the mail types now owned by the mail proxy (system and friend), so that the panel requests and flags the right categories again.

Today EmailPanel sends "6001" with (Int16)EmailType.BATTLE when it opens. TipShow compares the incoming type against EmailType.BATTLE to light ctrl_Sprite_tip1 and against EmailType.EMAIL to light ctrl_Sprite_tip2. The project is moving such enums into the proxies that own them. VipPanel now passes (int)RoleProxy.TipType.VIP, and CardProxy uses CardStateType and RoleProxy.TipType.KPZB. So the loose EmailType most likely no longer exists or no longer matches what the server uses. The mail types now sit on MailProxy as EmailType.SYS and EmailType.FRI.

I map BATTLE to SYS for the first tab and EMAIL to FRI for the second. The Int16 cast on the request stays, and so do the int comparisons in TipShow.

I still need to check that MailProxy.EmailType's numeric values match what the server expects for "6001" and what it sends back to TipShow. I also need to check that no other caller still refers to the old enum.

A test should confirm that opening the panel requests SYS mail. It should also confirm that TipShow with SYS and isShow true activates tip1, and with FRI activates tip2.